In the attack slot placement inside TickAttack, the distance from the keep point is held in a variable named teeDistance. The name is unclear and does not say what the value is. It should be renamed so the slot math reads plainly, with behaviour left exactly as it is.

The slot code picks a distance from the keep point. If the slot's step is more than 35 degrees off, the distance is the largest of radius, longReach, and the smaller of spacing and longReach + 1. Otherwise it is just radius. The result scales a unit vector at (wanted + flank), is added to keep, and is then snapped with Core.NavPath.TryPlaceOnMesh. The comment above already describes this as the ring widening past the target's reach. The name teeDistance does not match that wording, and a reader has to work out what "tee" means. I'm renaming it to ringDistance to match the comment. It is a local used in exactly two places, the declaration and the spot computation, so the rename touches only those.

I'm leaving the expression, the 35 degree threshold and the mesh snap untouched. The worked example in the comment (3.3 for reach 1.5, Radius 0.4, spacing 4) should still hold. The other files get the same kind of name-only cleanups. No new test is needed; existing slot behaviour should come out identical.